Calling the drop-down width adjustment on a combo box with no items collapses its drop-down to zero width. An empty list should keep the combo box's own drop-down width, and a list with items should still be fitted to its widest item. Separately, drawing separator lines allocates new pens on every paint and never disposes them.

The adjustment loops over the items, keeps the largest measured width in maxWidth, and then assigns it to DropDownWidth without any check. The comment even says that with no items the width is 0. So an empty combo box gets a zero drop-down width, which is useless if items are added later and the method is not called again. I only assign when maxWidth is above zero, so an empty list keeps whatever width the combo box already has. I considered clamping to the control's own width instead, but leaving the existing value untouched is simpler and respects any width a caller set.

A test should check both cases. With no items, DropDownWidth stays unchanged. With "a" and "a much longer item", it should equal TextRenderer.MeasureText of the longer string with the combo's font. That second check probably matches how itemWidth is measured, but I should confirm it. In DrawSeparatorLine, I swap the undisposed new Pen instances for the shared SystemPens.ControlDark and Pens.White. That removes a per-paint allocation without changing the colours.